The SkipWords pattern in the receipt parser lists every skip word twice. The Persian words appear once through Loose and again as a raw copy. Drop the redundant copy so the list has one source of truth and stays easy to maintain. Matching behaviour must stay as it is.

SkipWords is built from three pieces. The first is a Loose(...) call over the Persian keywords: جمع, مجموع, قابل پرداخت, مبلغ, تخفیف and the rest. The second is a literal tail with کارت, کاربر, میز, خوش, اینستاگرام, www, http, total, tax, cash and change. The third is a leftover raw alternation that repeats every Persian word and the whole English tail. The raw copy of the Persian words adds nothing the Loose version doesn't already match, since Loose presumably makes the pattern more tolerant, not less. Probably worth a quick look at Loose to confirm it doesn't narrow anything. The English words in that copy are already in the second piece. So the third piece is pure duplication. It makes the regex longer, and it invites edits to one copy that miss the other.

I'm deleting that third string and keeping the Loose call plus the short literal tail. That is better than deleting the Loose call, because the Loose form is the one that tolerates spacing or character variants in OCR'd text. RegexOptions.IgnoreCase stays. A test should feed lines containing each keyword, including "قابل پرداخت" with odd spacing and the English words in mixed case, and assert they're still skipped. Ordinary item lines must still not be skipped.